The inactive/away check treats a contact who deliberately sets their status to Away as inactive. It misses the idle and temporarily-away states that Lync sets on its own. Only those automatic idle states should count as inactive. Away chosen by the user should be handled like any other availability, so presence sync reflects what people actually chose.

Right now IsInactiveOrAway() returns true only when Availability equals ContactAvailability.Away. That is backwards from what callers want. Away is a status the user picks by hand. The states that really signal inactivity are the ones Lync raises on its own: FreeIdle, BusyIdle and TemporarilyAway. The method currently ignores all three. So an idle contact looks active, and someone who explicitly chose Away is treated as merely inactive. I'll make the method check those three values and drop Away. I'll also add a doc comment explaining the split, because the name still says "Away" and the next reader will otherwise "fix" it back.

I'm keeping the method name rather than renaming it. That keeps existing callers intact, though each call site still needs a look to confirm it expects idle semantics. Explicit Away now has to be handled wherever the other availabilities are mapped. That probably means changes in the sync or mapping code that consumes this. Tests should pin down two things: FreeIdle, BusyIdle and TemporarilyAway return true; Away, Free, Busy and DoNotDisturb return false.